The v310 web-service calls send the signed XML to SEFAZ by taking the document's second child node. This only works when the input has exactly one node, normally an XML declaration, ahead of the root element. If a document has no declaration, or has a comment or extra node before the root, the wrong node is sent or there is no second node at all. The event-reception path has the same problem: it strips the declaration by assuming it is exactly 38 characters long. Every service in this namespace should accept signed documents whether or not they have a declaration.

Every service call in this file has the same shape. It builds the client, attaches the certificate and header, and passes `XmlAssinado.ChildNodes[1]` as the request body. The first call site even carries a comment saying the input is expected to have one node, such as an XML declaration, before the root. So the code silently depends on how the document was serialized. With no declaration, `ChildNodes[1]` is out of range. With a comment or whitespace node kept in front, the wrong node goes out. Batch authorization, return queries, status, cancellation/inutilização, cadastro, events, DFe distribution, destinatário queries and download all share this dependency.

The obvious fix is `XmlDocument.DocumentElement`. It always returns the root element, no matter what precedes it. I could instead scan `ChildNodes` for the first node of type Element, or strip the declaration before loading. But `DocumentElement` already does exactly that scan, reads clearly, and needs no helper. I'll replace every `ChildNodes[1]` in the file, including the fully qualified `System.Xml.XmlNode` status-service call. I'll also reword the comment at the first site so it says the root is used with or without a declaration.

The event-reception method has a second version of the same assumption. For the status codes 135, 136, 155, 101 and 151, it builds `procEventoNFe` by concatenating the sent event text with the reply. It drops the sent text's first 38 characters with `xArqXml.Substring(38, ...)`, which assumes a declaration of exactly that length. A declaration with a different encoding string, different quoting or extra attributes gets cut in the wrong place, and a text with no declaration loses real markup. I'll check whether the text starts with `<?xml`. If it does, I cut after the first `?>`; if not, I keep it whole, and `Trim` handles the whitespace in between. I'd rather not reparse and reserialize here, because the surrounding code works with strings and the signature must stay byte-for-byte. Reserializing could change attribute quoting or whitespace inside the signed block.

Edge cases: a document that has whitespace or a comment between the declaration and the root now works for the node calls. For the string path, whitespace before the root is trimmed after the cut, but a comment there would stay in the concatenated text. That is acceptable, since the signer probably doesn't emit one. The `StartsWith("<?xml")` check is culture-sensitive, and leading whitespace before the declaration would make it miss. I should check how `xArqXml` is produced to confirm it has neither.

The v200 services use the same `arqxml.ChildNodes[1]` idiom and should get the same treatment, and the v400 code probably needs a look too. Outside this file, I'll also look at whether the clients should be disposed on every path instead of only after a successful call.

For tests, I'd load a signed event with a declaration and one without, run the `procEventoNFe` assembly for each, and assert that the result parses and contains the full `evento` element with no declaration inside it. At the node level, a test should show that a document without a declaration yields the root element instead of throwing. A document with a comment ahead of the root should still yield the intended root. Tests must not reach the real service, so they would cover the node selection and string assembly rather than the SOAP call itself.